Several server-side methods carry leftover scaffolding that hides what they do. Some declare a variable at method scope only to copy each foreach loop variable into it. Others stash a value in a throwaway local like tmp for a single use. This noise makes the code harder to read and review, and it widens variable scope for no reason. I want these spots tidied up while every method's behaviour, outputs and error messages stay exactly as they are.

In this file the form-from-itemtype handler declares a tmp string. Its only job is to hold the result of CCO.ErrorLookup.Lookup("FormFromItemType_InternalErrorMalformedXML") before passing it to XML.SetErrorMessage. Further down, a method declares itemNd and itemResponseNode as null XmlElements before its loops. It then iterates with nd and el4 and copies each into the outer variable on every pass. I'll pass the lookup result straight into SetErrorMessage and rename the loop variables to itemNd and itemResponseNode, dropping the outer declarations. That keeps the descriptive names, and the bodies that already use them need no edits. The other choice, keeping the outer declarations and renaming those, would leave the wider scope in place.

The one thing to check is that nothing reads itemNd or itemResponseNode after its loop, where it would now be out of scope. From the loop bodies, both are probably used only inside their loops, and the compiler will flag it if not. The inner loop variable must not collide with any other name in the enclosing foreach. The same pattern turns up in other files, such as Substitution, find_type_by_typename, the workflow email loop and the regex match loops. Tidying them together keeps things consistent. Tests should confirm the malformed-XML error text and fault code are unchanged, and that each input item's response nodes still land in resNode in the same order.